When a raw report export is requested with an operation id that is not a valid GUID, the export fails with a generic format error. The caller should get a clear, localized "malformed id" error that names the bad value and is logged the same way as other report service failures.

Right now Raw builds the track id with new Guid(param.OperationId). A non-GUID string throws a FormatException, and a null one probably throws an argument error. Either way the caller sees a framework exception with no mention of the offending id, and it bypasses the service's usual logging and localized error path. The operation id is used as the track id, so it really must be a GUID. It is worth stating that in a comment.

I'll switch to Guid.TryParse. A null or malformed value makes it return false instead of throwing. On failure I throw through LogHelper.LogWhenThrow wrapping AuditResourceHelper.CreateException with the WarnMalformedId resource, passing the raw OperationId so the message shows it. I still need to check that WarnMalformedId exists in ResourceWrapper and takes a format argument. Tests should cover valid GUIDs proceeding unchanged, and malformed, empty and null ids each producing the localized exception.